The HTML helper's static trace monitor is never assigned. Its own comment says trace() depends on something else setting it first, so the first trace call can throw a null reference. The sibling HTML servlets and renderers have the same problem. Every trace call from these classes should work without any prior setup, and unused imports should be cleaned up.

Right now `_trace` in this class is declared as a static `CATIMonitor` initialised to null, and `trace()` calls `_trace.traceText` directly. So the first helper method that traces fails unless some outside code has assigned the field first. Nothing in this file does that, and counting on another class to do it is fragile. The fix is to initialise the field where it is declared, from `CATMonitorFactory.getInstance().getMonitor(...)`. I'll use the "CATJDialog.CATHTML" name, which is the same one the servlet in this package uses, so both write to one trace channel. I prefer this to adding a null check in `trace()`, which would only drop the messages without anyone noticing.

The same fix has to go into `CATHTMLServlet`, `CATMenuServlet`, `CATTreeServlet`, `CATTree_html` and `CATJdgFrameImpl`. `CATHTMLSessionManager` should also call `getInstance()` on the factory. Here the `CATSymTrace`, `CATSymTraceManager` and `CATCommand` imports are unused and can go. A test should call a helper method that traces with no prior setup and check that it does not throw a null reference.